The check for whether a layout item lies in the flash write-protected region gives a false positive. An item that ends exactly where the protected range begins is reported as protected, even though none of its bytes are in it. Only items that actually overlap the protected range should be reported.

Right now the check calls LayoutItemHelpers.IsWithinAddressRange with the item's start and with StartAddress + Size as its end. That end is one past the item's last byte. The comment says the protected end, FlashWriteProtectedEnd, is compared inclusively, so the helper probably treats both ranges as inclusive. With an exclusive item end mixed into an inclusive comparison, an item whose next address equals FlashWriteProtectedStart counts as touching the protected region by one byte. The fix is to pass StartAddress + Size - 1, the item's last byte, and to reword the comment to match. I prefer that to changing the helper, since other callers probably rely on its current inclusive meaning; that still needs a look.

A Size of zero would give an end before the start, which deserves a moment's thought. Tests should check three cases: an item ending just before FlashWriteProtectedStart is not protected, one whose last byte equals the start is protected, and UsingFlashWriteProtection being false still returns false.